Two problems in the FTP helper. DownLoadFile gives callers no way to tell whether a download worked: failures are only printed to the console. And a failed UploadFile leaves the local file held open, so the next cycle cannot append to or reuse a file that is still waiting to upload. Callers need a success result from downloads, and failed uploads must release the local file.

DownLoadFile is void today. Any exception is caught, written to the console and swallowed, so the caller cannot tell success from failure. I'll make it return bool: false from the catch block and true after the try/catch. The signature changes, so every existing caller needs checking; callers that ignore the result still compile. The tests should assert true for a file that exists on the server and false for a missing one such as upload/none.FSN.

In UploadFile, the FileStream fsr from fi.OpenRead() is closed only on the success path, and the comment says so. When an exception hits, the catch logs it and sets IsUploadSuccess to false but never closes fsr. The file stays locked. In the catch I'll close fsr and also call Abort on ftpWebRequest so the pending request is dropped. That catch probably needs a look: it should only run after both objects exist, or a null check may be needed there. The test should fail an upload with a bad password and then append to the same local file, which shows the handle was released.